Choosing the lattice map type for a new game currently produces nothing: the lattice generator does no layout at all, and its homeworld, ownership, vision and seeding steps are empty placeholders marked for the new-game work (issue 7). A lattice galaxy should be a roughly square grid of planets, centred on the galaxy and not rigidly aligned, with each planet linked to its grid neighbours. Some links should be missing so that routes vary, but every planet must stay reachable. AI homeworlds, ownership, starting vision and wormholes should behave the same as on the other map types.

Today MapGenerator_Lattice implements IMapGenerator directly, and every method is an empty body with a comment pointing at issue 7. Generate adds no planets. DetermineAiHomeworlds, DetermineAiOwnership, SetInitialPlayerVision and the seeding methods do nothing. The ring generator is in the same state. The work after layout (homeworlds farthest from the humans, ownership, vision, one wormhole per link) does not depend on the map's shape. So I am moving that work into an abstract MapGenerator_Base. Lattice and ring derive from it, and each overrides only Generate. Filling in each generator's stubs separately would duplicate the same code across map types, and the copies would drift apart.

For the layout I read the planet count from MapConfig.GetClampedNumberOfPlanetsForMapType. The column count is the ceiling of its square root, and the row count is the count divided by the columns, rounded up. Planets fill the grid row by row. Each grid point is offset by half a spacing from the centre line, so the grid is centred on the origin. Each planet is then moved by a random amount between minus and plus a third of PlanetSpacing on each axis. With that bound, two side-by-side neighbours stay at least a third of a spacing apart horizontally. I record the column and row in Mapgen_WorkingGridX and Mapgen_WorkingGridY, since they may be useful later in map generation. Each planet links to the planet before it when its column is above zero, and to the planet one row up when its row is above zero. A short last row therefore still links upward, because index i minus columns always exists once row is above zero. A single planet ends up with no links, which is correct.

To vary the routes I thin the full grid instead of building a spanning tree and adding extra edges. Thinning keeps the grid's look and still guarantees connectivity. For each planet I gather its neighbours with a higher PlanetIndex into a list first. This visits each link once, and it avoids changing the link set while DoForLinkedNeighbors is walking it. For each gathered link, roughly one draw in four (Next(0, 4) returning zero) removes it. I then ask MapGenOnly_GetIsConnectedByAnyLinksTo whether the two planets are still connected. If they are not, the link goes back. Because another path still joins the removed link's two ends, every removal that stands leaves the galaxy in one piece. Any order of processing keeps that guarantee, though the result depends on the order and on the seed. All randomness comes from Context.RandomToUse, so the same seed should give the same map.

Connectivity matters beyond appearance. The shared homeworld placement picks planets by hop counts from the human homeworlds, so a disconnected planet would probably get a meaningless distance. At the end Generate calls LogPlanets, so the mapgen log lists each planet's position and links.

Beyond the new base class, the ring generator moves onto it in the same way. The AI faction's defence setup now reads the hop counts as well. Whatever registers or constructs these generators still needs a check that it does not depend on them implementing IMapGenerator directly, although the base class still implements that interface.

A test should generate a lattice for several planet counts, including one, a perfect square, and a count that leaves the last row short. It should check that the number of planets equals the clamped count, and that every planet is reachable from planet zero. Every link should join planets that are grid neighbours, either in the same row one column apart or in the same column one row apart. Each planet should lie within a third of a spacing of its grid point. Two runs with the same seed should produce identical positions and links.